When a blender appliance fails, it can throw null reference errors if it has no blender controller or no explosion animation assigned. In that case the failed state never finishes cleanly. Separately, while the blender shakes before failing, it snaps to x = 0 in world space instead of shaking around where it was placed. Appliances set up without these optional pieces should fail cleanly, and the shake should stay centred on the blender's own position.

In the update loop, once the state is FAILED, the code polls m_ExplosionAnimation.IsPlaying to decide when to call OnExplosionEnded. It does this without checking for null. PlayBlendingExplosionAnimation already guards on m_ExplosionAnimation != null, so the code already treats the animation as optional. But when it is missing, the poll throws every frame and the failure sequence never completes. I want a missing animation to count as "not playing", so OnExplosionEnded fires right away.

The failure path also calls m_BlenderController.PlayEndBlenderAnimation without a guard. Inside the explosion setup, it reads ForceExplosionColor and UseContentExplosionColor from the controller the same way. I add null checks at each of these call sites rather than returning early from the whole method. That way Reset, the state change to FAILED, the explosion animation and OnBlendingFailed all still run when there is no controller. If there is no controller, the color overrides are simply skipped.

Shake currently sets pos.x to a sine of the blend timer times the amplitude. That is an absolute world coordinate, so the blender jumps to near zero on x. The fix is to offset from m_InitialPosition.x. I probably need to confirm that m_InitialPosition is stored before blending starts, and that it is restored on reset, or the object may keep a shaken offset.

Tests should cover three cases. First, failing with a null controller and a null explosion animation raises no exceptions and reaches OnExplosionEnded. Second, with both present, the existing color behaviour is unchanged. Third, during the shake, x stays within the amplitude of the initial x.